The settings dictionary that is built from a GalaxyPanel does not carry the panel's id or its outputs-start-at-000 option. A manager that keeps and looks up each panel's link by its id cannot tell the panels apart, and output numbering may come out wrong. Both values should be carried.

Today the method fills galaxySettingsDict from the panel object under GalaxyItemPropertiesKeys, beginning with COMMUNICATION_MODULE. It never writes gp.Id, so the consumer that stores the panel's link under its id has no key to read. The SwithRIO flag, which says whether outputs start at 000, is not written either. The new plug-in path starts each panel through GalaxiesManager keyed by the panel id, so the manual path through ConnectGalaxy, as in the example program, should give the manager that same id.

I put both entries at the top, using GalaxyItemPropertiesKeys.Id and IsOutputsStartIn000 with ToString(). Every key goes in through Dictionary.Add, so I still need to check that nothing further down already adds Id or IsOutputsStartIn000. If something does, the duplicate Add throws ArgumentException. A test should connect a panel with a given Id and then reach it through the manager under that id. It should also check that the outputs flag comes through for both of its values.